The SPECT acquisition parameter model and several neighbouring classes carry misspelled or misleading names. There is a public `DetectorWith` that should read "width", parameters spelled `positonID` and `positon`, and a backing field called `positionType` that actually stores the patient orientation list. These names make the bed-range and end-position arithmetic harder to read and to search for, and they invite more mistakes. I want the names corrected across the project with no change in behaviour. Scan limits, end table positions and the orientation list should work exactly as they do today.

The model exposes the detector's field of view through a read-only property, `DetectorWith`, which returns `fieldOfViewDimensions`. That value drives the extender lower limit in `ScanOnExtenderChanged` and in `ValidateStartPosition`, both computed as `-(SPECTBedMoveOffset + DetectorWith)`. It also drives the `moveLength` formula and the three `EndTablePosition` expressions. The name is a typo for "width", and the worked example in the `moveLength` comment repeats the typo. Anyone searching the code for "width" misses every place that matters for the bed-range math.

The other problems in this file are smaller. `UpdateOrientationsDataSource` takes `positonID`, and `ValidateStartPosition` takes `positon` and documents it with a matching `param` tag. The public `PatientOrientationsDataSource` property is backed by a field named `positionType`, which suggests a patient position type rather than an orientation collection. The class also has a separate private auto-property, `patientOrientationsDataSource`, so I cannot just rename the field to that camel-case form without a clash. I'm going with `_PatientOrientationsDataSource`. The underscore prefix keeps it distinct and still ties it visibly to the public property it backs. The `OnPropertyChanged("PatientOrientationsDataSource")` string stays valid because the public property name does not change. The two parameter renames are local and need nothing beyond the `param` doc tag.

`DetectorWidth` is the one rename with reach, because the property is public. I still need to check every reference across the solution: other view models, code-behind, and especially XAML. A binding written as a string path to `DetectorWith` would not fail to compile. It would just stop resolving silently, so a text search for the old name, including in `.xaml` files, has to come back empty before I'm done. The same goes for any reflection or serialization that might key on the property name. That is probably none, but it is worth a search. The `SPECTBedMoveOffset` division by 10 and the `fieldOfViewDimensions` source are untouched, so values remain identical.

The same kind of cleanup applies to sibling files in this project, done together so the codebase reads consistently:
- `orientatinDataSource` becomes `orientationDataSource`.
- The locals `cores` and `PMTItem` become `collimators` and `detectorModes`.
- `OnPostionAction` and `TabelHeightSelectedChanged` are corrected.
- The generic panel locals get descriptive names.
- `severPath` becomes `serverPath`.
- `_operatorerItems` becomes `_operatorItems`.

These are all private or local, so their blast radius is just their own file. I'm not renaming external APIs such as `GetAllOperaters` or `GetGATED_DetectorModes`, because they belong to the config layer and changing them is a separate decision.

I considered using `nameof(PatientOrientationsDataSource)` in the property setter while touching it. That would be a reasonable improvement, but it is not needed for this rename, and keeping the edit purely lexical keeps the review trivial. Either way, no arithmetic, condition or ordering changes. The comment by the first `EndTablePosition` expression that says it must stay identical to the `moveLength` expression in `ValidateStartPosition` still holds, since both sites get the identical substitution.

For tests, the build itself catches most mistakes, but I want a few behavioural checks pinned down:
- With the extender enabled, `ScanPositionMin` equals `-(SPECTBedMoveOffset + DetectorWidth)`, and `ScanPositionMax` stays at 200.
- For multi-bed scans in each direction, `EndTablePosition` follows the bed-count formula, for example 3 beds of width 40 with overlap 5 moving 110.
- For the single-bed case, the end is the start plus one detector width.
- `PatientOrientationsDataSource` still raises its change notification and returns what was assigned.

A UI smoke test that the orientation combo and the table preview still bind also confirms that no XAML path was left on an old name.